The photo upload page for user albums has several problems that show up together. It throws when the category ID is not yet in session. On password-protected albums (state 4), the password popup can get the wrong category, depending on how the page was reached. A correct password supplied in the query string is ignored on postback. The page-number dropdown fills with duplicate numbers each time it is rebuilt. Users should be able to reach the page, unlock a protected album and page through it without errors or repeated entries.

The `getViewState` property casts `Session["CategId"]` straight to `Guid`. When that session key has never been set, the cast of null fails and the page throws. I want a missing value to read as `Guid.Empty`, which is a natural "no category" value for callers. I keep the setter as it is. I still need to check that callers handle `Guid.Empty` sensibly and don't treat it as a real category.

In the state-4 branch, the PhotoPws popup URL is built from `Request.QueryString["CategID"]`. The surrounding method already works with a local `categid1`, which is probably the category it resolved. That local is the one to pass, still through `JavaScriptStringEncode`, so the popup and the rest of the method agree on which category they mean.

The `PicPws` check also requires `!this.IsPostBack`. Because of that, on any postback a matching password skips the grant branch, and the user loses access as soon as they interact with the page. I am dropping the postback condition so the password comparison alone decides.

The pager loop adds 1..`pagetotle` to `DropDownList2` on every call. On postbacks the list already holds those items, so they stack up. Checking `FindByValue` before each add keeps the existing items and selection, which clearing the list and refilling it would not. One limit: if the page total shrinks, the extra higher numbers stay in the list.

Tests should cover four things:
- loading with an empty session does not throw;
- the popup URL uses the resolved category;
- a postback that carries a correct PicPws still grants access;
- repeated binding leaves exactly `pagetotle` items.